The component packaging routine in our build tool is hard to read. Its local names mislead: a loaded component sits in an underscore-prefixed local, and dependency assemblies are stored in variables that are never used. A variable called EntryFileName actually holds a language code. The language file text is called "word", and a dependency's package name is held in "devName". Anyone changing how components are zipped and described has to decode these names first. Please make the names say what they hold. Packaging behaviour and output must stay exactly as they are.

The routine opens a component zip and makes several passes over its central directory. First it loads the dependency dlls under "deps" into the current AppDomain so the component's types can resolve. Then it loads the component dll and takes the first type assignable to BaseComponent. It sets DevName, Version, Key, Category, Tags and SortId on that instance from the package.json info dictionary, and sets UserId to 0. Finally it reads each Resources entry into componentFile.Languages and passes the same text to Languages.ToLoadLanguage. After the loop, if a component was found, it copies the component's fields and its input, output and default configs into componentFile.

Nothing here is broken in behaviour. The problem is that the names get in the way. The instance is called _basecomponent, which reads like a field even though it is a local. The dependency loads assign their result to _assembly2, and nothing ever reads it. In the language loop, EntryFileName is first set to "zh" and then overwritten with the file name minus ".json". Later it is reassigned with GetFileNameWithoutExtension, so it is really the language key, yet it shares a name with the entry path variable used in the earlier loops. "word" holds a whole JSON document. In the dependency walk, "devName" holds the package name with any "/" suffix cut off, and that is compared to ComponentProjectFileName.

I will rename these locals instead of pulling the language handling or the component setup into helper methods. Helpers would move code across scopes and could subtly change which variable a later pass sees. A rename keeps every statement in place. So _basecomponent becomes baseComponent, and _assembly and _assemblyTypes lose their underscores. The language loop's variable becomes language and its text becomes languageJson. devName becomes packageName, because it is compared against a project or package name, not a developer name. The unused _assembly2 assignments become plain Load calls, because the load itself is the side effect that matters.

I need to rename every use of baseComponent together. That covers the null reset in the catch, the null check after the loop, and every componentFile assignment that reads from it. If I miss one, the code either fails to compile or, worse, still compiles against a same-named symbol. Since _basecomponent looks like a field name, I should check whether the class also has a member with that name before renaming. Dropping the variable from the dependency loads must not drop the Load call, because the component dll's GetTypes relies on those dependencies already being loaded.

The same cleanup carries over to the Mustache template extension. There, the rendered string is stored in a local only to be returned, and I will return generator.Render(data) directly. That is behaviour-neutral as well.

A test should pin down that packaging output is identical before and after. It can use a sample zip containing a deps dll, a component dll, package.json and two Resources files such as Resources/en.json. It should assert that componentFile's Key, Version, Category, Tags, SortId, the serialized input, output and default configs, and the Languages dictionary keys all come out the same. Adding a dependency whose name contains "/" would confirm that the component's own entry is still skipped.